The maximum moment and maximum shear scans along a frame element never read the far end of the element. Where the peak sits at that end, the reported maximum is too low: a moment growing linearly to 30 is reported as 29. Both maxima should include the value at the element's far end, so that end peaks are not missed.

Today getMaxMomentKirisIndependent and the matching shear scan start dMaxVal at -1. They step D from 0 by deltaX = 0.1 while D < ElementLength. At each step they transform the internal force to global axes and keep the largest |My| or |Fz|. The near end is sampled but the far end never is, so a peak at the end is underestimated. Changing the loop to <= is tempting but unreliable: after repeated additions of 0.1, D rarely lands exactly on ElementLength, so the end would still be skipped for many lengths. Instead I take one explicit extra sample at exactly ElementLength after the loop. I get it through the single-point helpers getMomentKirisIndependent and getVKirisIndependent, so the end value goes through the same transform and absolute value as the point queries.

For a zero-length element the loop runs no sample, but the new end sample would still run. The comment says such an element returns -1; I still need to check that the point helpers really give that at length 0. I'll update the comment to match. Tests should pin the moment maximum at 30 for My = 10x over length 3. They should also cover an element whose shear is largest only at its far end, which must report 6.